After an arena fight, the heroes who fell in a round disappear from the player's saved attack line-up and from the opponent's stored defence team. Challenging again then uses a depleted team. Casualties should only affect the current fight. The saved line-ups should stay intact so the next challenge starts complete.

Right now ArenaMG fills m_SelfTeam and m_EnemyTeam by adding the `.list` references straight from DataCenter. For our side these come from m_ColiseumData.m_AttackQueues. For the opponent they come from m_TargetColiseumDataDic[_challengeTargetUId].m_defenseQueues. So when the fight code takes a fallen hero out of the list for a round, it edits the shared coliseum data itself. After a fight, the attack queue and the target's defence queue are missing those heroes. Any later challenge, including one against a different opponent, starts short.

The simplest fix is to give the fight its own shallow copy of each of the three queues using new List<RoleData>(...). I don't need to touch the removal logic, and the fight can still mutate its team freely. RoleData objects are still shared. That is probably fine as long as only list membership changes, but the combat code still needs a look to confirm it never mutates RoleData state that the queues rely on.

The test should finish a round in which a hero falls. It should then assert that m_AttackQueues[0].list and the previous target's m_defenseQueues[0].list still hold their hero. Finally, it should run a second challenge against another opponent to show the line-up is still usable.